Uploading a file that isn't a picture, such as a text file, to a device's images endpoint should not fail as an unexplained server error. The user should get a clear refusal with the Arabic message "الملف ليس صورة مدعومة" and a 400 status, the same way business-rule refusals are reported.

The LanWebServer middleware only turns a BusinessRuleException into a JSON body with an error field and a 400 status. DeviceImageCodec probably throws NotSupportedException when it cannot identify the uploaded bytes as an image. That exception is not caught, so it escapes as a generic failure and the client learns nothing useful. I could wrap the codec call in the images endpoint and rethrow it as a BusinessRuleException. I would rather widen the existing catch with an exception filter so that both BusinessRuleException and NotSupportedException map to a 400 with ex.Message. That keeps a single translation point. The Arabic text probably still has to be set where the codec throws, and that needs a check.

The photo test in WebJobTests should cover the refusal before the happy path. It posts a multipart "files" part named notes.txt that holds plain text to /api/devices/{id}/images. It asserts a BadRequest and the exact error string. Then it continues with the PNG upload, which confirms that a refusal doesn't break later uploads on the same order.